Many of the scanner Script files import namespaces they never use, such as the Lexicon.Device namespace in this one. The extra using directives clutter the headers, trigger unused-import warnings, and hide which namespaces each script really depends on. Drop the unused imports and keep the build compiling.

This file imports Agilent.MicroArrayScanner.UtilLib.Lexicon.Device next to the other Lexicon namespaces, but I believe nothing in it refers to a type from that namespace. The DataAcquisition namespace and the PMTSwitchPositions and RefLightStates aliases are the ones the file seems to need. The import looks like a leftover from copying headers between scripts, because the same Device, Session, Processing, AlignCal and OptimizerLib directives show up in many sibling scripts that also don't use them. So I'm going through the Script sources and deleting only the directives that resolve to nothing used in each file.

The main risk is a namespace that quietly supplies an extension method or a name used without qualification. If I delete it, the build fails, or a name could bind to a different type. I keep the aliases as they are. The check is a clean build with no new errors or ambiguity warnings. Script behaviour should not change, so the existing script tests ought to pass untouched.